GameSession's shared random number generator goes by an unclear name, hhk, and the sprite animation code reaches it through that name. Callers should use a name that says what the field is, so that code that picks random event sheets reads plainly and stays easy to maintain.

AnimatedSprite picks a random event sheet in two places: in the method that starts playback and in StartMoving. Both index spriteSet.EventNames with GameSession.GetInstance().hhk.Next(EventNames.Length). The field is GameSession's shared generator, but the name says nothing about that. The session is getting readable member names across the codebase: hhk becomes random, and other callers such as the particle system and the loot panel switch to names like Grid, ActiveDialog and player. So here I only point both calls at random. The behaviour stays the same: the same generator and the same Next bound, so the sheet still comes from the full 0 to Length-1 range.

An empty EventNames array remains a problem, as the existing comment says. That is a separate issue, and the rename does not change it. The call sites elsewhere that still use hhk probably need a look too, since the old name will no longer compile. A test could seed the session generator and check that the sheet chosen here does not change after the rename.